Pausing from the game manager's pause button freezes the game but never shows our pause screen. Resuming leaves the game frozen with the pause overlay still up. The countdown label also never updates. Pause, resume and the on-screen timer should all behave properly.

Today the pause path in GameManager turns on pauseObj and sets Time.timeScale to 0, but GameController is never told, so showPauseScreen never runs. The resume routine fades blackbg to alpha 0, yet blackbg is probably never assigned in setup, so it likely fails on a null. Even if it got past that, resume never restores Time.timeScale or hides pauseObj. I'll find blackbg by name next to the other GUI lookups, and have the resume path set timeScale back to 1 and deactivate GameManager.obj.pauseObj. GameManager will send showPauseScreen when it pauses.

displayTime only checks revtime for the beep and never recomputes it. I'll add the (int)Time.time minus startTime delta to timer, move startTime forward, derive revtime from time_to_complete, and write it to timertext. Because Time.time stalls while timeScale is 0, paused time shouldn't count. Where startTime gets initialised still needs a look. A test should check that the countdown holds while paused, that resume unfreezes the game, and that the beep starts once revtime is 10 or less.